If the player presses Escape while the screen is fading from the title menu into the room, the quit alert pauses the game. That also stops the fade, so the screen can stay half-dark with the room never loading. The fade should always finish and the next scene should load, whether or not the quit alert is opened partway through.

AutoFade moves m_alpha by Time.deltaTime divided by m_fadeOutTime or m_fadeInTime. The quit alert holds Time.timeScale at 0, so deltaTime drops to 0 and the fade stops where it is. Application.LoadLevel(m_level) is only called once alpha reaches 1, so the room never loads while the alert is up. I want the fade to run on real time. Each Update will measure its own step from Time.realtimeSinceStartup against a stored m_lastTime. That value has to be reset when a fade starts, or the first step would include all the idle time since the last fade. Time.unscaledDeltaTime would be simpler, but this code calls Application.LoadLevel, which suggests an older Unity where the real-time clock is probably the safer choice. A long frame during the level load just makes one large step, and the existing clamps at 1 and 0 absorb it.

How the alert behaves when Escape lands during a fade needs a look alongside this. The test should cover that case directly. It starts from prologue=1 and stageno=3 so that butPlay goes to the room, then presses Escape half a second into the fade, and checks that the "Are you sure quit?" label appears and that "scene 2 loaded" follows within 3 seconds. Timings in the title test that depend on the fade may shift slightly, so the first wait before pressanykey becomes 5.2 seconds.